The Bluetooth auto-identify result display in the SRW functions refers to enum members that no longer exist, namely the old BR/EDR mode and the "not set" wireless standard. It needs to use the current enum names so the code builds again and keeps working as before: packet and payload details are shown in the classic mode, and clearing resets the standard to empty.

The auto-ID info update checks whether `currentMode` is `BluetoothMode.BrEdr` before it fills `PacketType` and `PayloadType` from the IQ data. `Clear()` resets `AutoIdWirelessStandard` to `WirelessStandard.NotSet`. Both enums have been renamed across the SRW namespace. The other segments now use `BluetoothMode.Standard`, `WirelessStandard.Bluetooth`, `WirelessStandard.BluetoothLowEnergy` and similar names, so these two references no longer resolve. The mapping I am using is BrEdr to `Standard` and NotSet to `None`. I am inferring it from how the sibling segments were renamed, so the enum definitions still need a look to confirm it.

One thing I want to check: `BleSegment` now also defaults to `BluetoothMode.Standard`. If that default reaches this path, a BLE segment would pass the `Standard` check and get BR/EDR-style packet and payload fields, and I should see whether that can happen. I am only updating references here, not changing logic. A test should cover two things: for the classic mode, the packet and payload type come from the auto-ID info, and `Clear()` leaves the standard at `None` and the strings empty.